The action-definition tests only check actions that have fully qualified names, such as "Doe.Tables.TableEditForm.CreateTableWithColumns". Some actions are registered under a bare name with no dots, and the code looks them up by that exact name: a database snapshot's rules and the session browser's settings button are two examples. The test lookup always prefixes names it does not recognise, so these bare-named actions cannot be reached. Their presence on the right nodes should be pinned down too, so that renaming one of them breaks a test and not the running application.

The test helper Named takes a name and passes it straight to ActionManager.GetActionByName when it starts with "SqlServer.". Every other name gets "Quest.Toad.SqlServer." put in front of it. That suits dotted names like "Doe.Action.ActionEditForm.TraceCreateAndStart". A bare name such as "CreateSnapshot" or "SetProcessesSetings" becomes "Quest.Toad.SqlServer.CreateSnapshot" instead, and that is probably not the name the action is registered under. So the theory ActionIsOfferedOnTheNodesItsHandlerTakes has no way to check these actions.

I'll widen the condition so that a name containing no "." is also passed through as it is. Dotted names keep the current prefixing, so the existing InlineData cases don't change. The other option, adding more prefix rules or a second helper, would be clumsy. Names without a dot can't be namespace-relative in any case, so the dot test is the simplest way to tell them apart. "SetProcessesSetings" is spelled that way on purpose. It has to match the name the code actually tests for, so I won't correct it. I should still confirm that spelling against the registration.

I'll add two cases with offered set to true: "CreateSnapshot" on "DATABASE/Sales", and "SetProcessesSetings" on "SESSION/PROCESSES/55". The comment above the theory needs to say that name-tested actions are covered as well. Nothing outside this test file needs to change, because the helper is test-only. Whether the session path is the right node for the settings button still needs a look at how the session browser builds its nodes.